Exporting a DataTable fails and returns false whenever Excel is set to create new workbooks with a single sheet. Any failed export also leaves a hidden Excel instance running. Export should work however many sheets a new workbook starts with, and a failure should leave no Excel running.

Today ExportToExcelfile deletes sheet 1 of the new workbook first. It then adds a worksheet before whatever sheet is now first and names it "Sheet1". With SheetsInNewWorkbook set to 1, that delete removes the only sheet, which Excel does not allow. The catch swallows the error and the method returns false. I can't simply skip the delete when only one sheet exists, because the new sheet is renamed "Sheet1" and would probably clash with the sheet still there. So I add the new sheet before the first one, then delete the sheet that is now at index 2. At that point it is never the only sheet, and its name is free for the new one.

Failures also leave the hidden instance alive, because myexcel and wBook are local to the try. I move both declarations above the try. In the catch I close the workbook without saving and call Quit, each in its own try so that a failing Close does not skip Quit. Then releaseObject runs.

The tests should pin down two things. A one-sheet workbook exports a 1×1 table correctly. A failed export leaves the running-instance count unchanged.